The test scene table that rebuilds each scene for the headless tests is too thin. Every scene gets the manager, input, settings and side-panel managers, but not the settings menu or the side canvases those managers expect. The Scene object's resizer is not pointed at the Canvas. The Intro scene lists its menu objects by hand. Flows that open and close settings, come back to a tutorial from the match report, or go from the match report back to Intro then hit missing objects. Each scene should carry the full common UI so these flows behave as in the real game.

Today `Common(sidePanels)` returns a fixed array with six objects. They are FVManager with its time, achievement and haptic components, the EventSystem, Scene (FVSceneManager plus EasyResizer), Canvas with SafeAreaHelper, SettingsManager, and OuterCanvasesManager typed by `sidePanels`. Nothing gives EasyResizer its target. Nothing builds the settings panel or the side canvases that SettingsManager and OuterCanvasesManager probably look up at start. Intro adds its own IntroManager buttons and StoryStateManager inline. The other scenes get no menu objects at all.

I plan to make `Common` add two shared groups after the core objects: `SettingsParts` and `SideCanvasParts`. The settings close action differs by scene. Intro closes settings through IntroManager, and everywhere else through SettingsManager. So `Common` takes a `closeSettings` string that defaults to "SettingsManager.CloseSettings". It also takes a `reopenTutorial` flag, off by default, which MatchReport switches on. The Scene object gets "ToBeResized=@Canvas" so EasyResizer has something to resize. The Intro objects I currently list inline go into an `IntroParts` helper. Other files probably use the same shape, and this keeps Intro's block to what only it needs: the audio manager and the story-test debug panel. Whether StoryStateManager still belongs inside `IntroParts` needs a check when I write it.

Another option is to add the settings and side-canvas objects to each entry in the table. I prefer putting them in `Common` with optional parameters. Every scene, including Dialogues and Theme through `DialogueScene`, needs the same pieces. Only the close target and the tutorial reopen vary, and defaults keep the existing calls unchanged. One thing to watch is duplicate paths. If `IntroParts` or `MatchParts` already defines something that `SettingsParts` now adds, the scene would end up with two objects of the same name. A `GameObject.Find` such as the one for "OK" could then return the wrong one. I need to check for overlap when I move things around.

Tests should pin down three things. The match-report test taps "OK" and waits for the Intro scene, so the button has to be found and clickable; a temporary debug line printing its parent, its interactable and enabled state, and EventSystem state will help confirm that. The pitch tests should stop using the long fixed advances before the player acts and wait until `MatchUIButtonsManager.I.Control.interactable` is true. A fixed advance can finish early if the restored settings or side-canvas UI changes timing. A test should also open and close settings in Intro and in another scene, to show that each close target is wired up.